In CarFactory, the helper that decides whether a triangle edge should become a segment is called FindAll. That name suggests it searches for and returns matches, but the caller uses it to ask "is this segment new?". Rename it so the name says what it answers, and keep the behaviour the same.

For each triangle, CarFactory checks its three edges, p0–p1, p1–p2 and p2–p0. It adds an edge to the points list and calls vo.AddSegment only when FindAll returns true. FindAll walks points two at a time, stepping i by 2, so it treats the list as stored pairs. A true result therefore means the pair is not yet recorded, which is the opposite of what "find all" suggests. A reader could easily flip the condition by mistake. Naming the method for the question it answers, IsNewSegment, makes each call read correctly.

This is a pure rename. The body, the parameters, the step-by-two loop and the three call sites keep their logic; only the name changes. I keep the bool return rather than inverting it to something like ContainsSegment, because inverting would mean negating every caller and could introduce a bug. I still need to search the project for any other callers of FindAll. Existing behaviour should cover this, since segment output must be identical before and after.